The photo-picked event data exposes its bitmap through a property called BitmapX. The trailing X is unclear and does not match the plain names Path and ImageSource beside it. It should be called Bitmap so that consumers like Page1 read clearly.

ImageSourceEventArgs takes an image source, a path and a bitmap in its constructor and stores them in three get-only properties with private setters. Two are named plainly. The third is BitmapX, and the X suffix has no clear meaning, so readers have to wonder what it means. The class summary even points Page1 at it by that name. The clean fix is to rename the property to Bitmap and update the summary text to match. Naming it after its type, Bitmap, is ordinary C# style and does not clash here, because member access like e.Bitmap resolves to the property.

The rename breaks every reader of BitmapX. The handler that skips an empty Path and takes the bitmap's Width and Height has to switch to e.Bitmap. I should search the rest of the project for any other uses of BitmapX. There is nothing to test for behaviour, since the bitmap flows through unchanged. A clean build, plus picking a photo and seeing it resize as before, confirms it.